The level-selection screen shows each level's medals and best time. The code that does this is hard to read: it uses odd format placeholders, needless conversions and redundant rounding of a whole number. The in-game timer has the same habits. I want it tidied so the intent is clear, while the displayed medals and times, such as 125 seconds showing as 02:05, stay exactly the same.

Right now the medal check builds the key as "Medal" plus level_no.ToString(), and it does this twice with inconsistent spacing. String concatenation already converts the int, so the ToString call adds nothing. In the best-time display, seconds is computed by passing an all-integer expression (the stored time minus minutes*60) through Mathf.FloorToInt. That is a pointless round-trip through float. The format string "{00:00}:{01:00}" writes its argument indexes with leading zeros, which reads as if it were part of the padding. "{0:00}:{1:00}" says plainly what is meant. The result also goes into a temporary that is only assigned once.

I'll do plain integer subtraction for seconds and assign the formatted string directly. The minutes calculation stays as it is. The timer script has the same "{00:00}" habit and redundant ""+timer.ToString(), so I'll fix it in the same way, and the medal and best-time saving in GameManager can drop its one-use locals. A test should pin down that 125 stored seconds still renders "02:05", that 0 renders "00:00", and that the number of active medal images still matches the stored medal count.